The restore UI settings class still imports the old CortexIT namespaces, and its documentation still points at CortexIT.Settings.SettingsBase. The shared libraries now live under WelmeVio, so this file needs to follow them. It should build against the renamed settings library, and its doc references should resolve again.

Right now RestoreUISettings imports CortexIT.IO and CortexIT.Settings. It derives from SettingsBase, is marked with ClassSetting(ClassSectionType.SharedByUsers), and its seealso tags name CortexIT.Settings.SettingsBase.SaveSettings and LoadSettings. The base libraries have moved to the WelmeVio namespace, and the other ZalreRa files are being switched to WelmeVio imports at the same time. Left alone, this file stops compiling once the CortexIT assemblies are gone. I am swapping the settings import for WelmeVio.Settings rather than adding aliases, so the code reads the same as its neighbours. I am also dropping the IO import instead of renaming it, since nothing in the visible part of this class seems to use it. That still needs a check against the rest of the file.

The seealso crefs need the same rename. Otherwise doc generation warns about targets it cannot resolve. SettingsBase, ClassSetting and ClassSectionType probably keep their names under WelmeVio.Settings, so nothing else in the class should need touching. The settings must stay serializable and load with existing saved data. Whether the serialized type or section naming depends on namespaces is worth a look. A good test saves settings, reloads them, and checks the values survive the round trip under the new libraries.